Flattening curves into the XY plane gives wrong shapes for some entities. Ellipses and elliptical arcs come out with their axes reset to the world X and Y directions, so rotated ellipses lose their orientation. NURBS curves lose their weights and their original knot vector, so rational curves such as conic segments, and non-uniform splines, turn into different shapes. The flattened result should keep each curve's in-plane orientation, its weights and its parameterization, with only the Z coordinate dropped.

Today the flattening routine rebuilds an EllipticalArc and an Ellipse on Plane.XY. It passes along center, radii and, for arcs, start and end points, but the source plane's axis directions are thrown away. An ellipse whose major axis was rotated in its plane ends up with RadiusX along world X. That is a different curve. For the arc it is worse: the start and end points may not even lie on the rebuilt ellipse, and the two sweep candidates, ca and cb, are compared against the wrong shape. For a generic Curve, each control point is copied as a Point3D with Z zeroed and the curve is rebuilt from degree and points alone. That drops the W weights and lets the constructor invent a default knot vector.

For the ellipses I'll add a small helper, FlatPlane. It builds a Plane at the origin whose AxisX and AxisY are the source plane's axes with Z dropped. That keeps the in-plane rotation. It assumes the axes projected to XY are still non-degenerate. A plane seen edge-on from above would give collapsed axes, and how the Plane constructor handles that, and whether it normalizes, still needs a look. The origin choice should be fine because center is passed separately, but I should confirm the constructor uses the plane only for orientation. For NURBS I'll copy control points as Point4D, keeping X, Y and W with Z set to 0. I'll pass a cloned KnotVector so the new curve doesn't share the array with the source. I need to check how Point4D is stored, weighted or not, so that zeroing Z is correct either way.

Tests should flatten a rotated ellipse and check that its points match the XY projection. They should do the same for a rotated elliptical arc with matching endpoints. A rational NURBS circle should stay a circle, and a non-uniform knot vector should survive.